Removing an attachment from a saved message template in the editor and then cancelling the edit should leave the template exactly as it was. Today the attachment's file can be lost even though nothing was saved, so the template's attachment breaks.

My guess is that MessageTemplateEditorViewModel deletes the stored attachment file as soon as RemoveAttachmentCommand runs, not when the edit is saved. Whatever the exact path, the symptom is the same. After CancelCommand, the saved template still points at the attachment's FilePath, but the file may already be gone. I still need to check where the deletion happens, including any attachment or template service it calls. The fix is to treat removal as pending: take the item out of Attachments, and delete the file only when SaveCommand commits. Cancel then drops the pending removals. Restoring or re-copying the file on cancel would be more fragile.

There are edge cases. A file that was added and then removed in the same unsaved session may still need cleanup on cancel. Saving must still delete removed files. I also need to check that copying a template still works afterwards.

For the test, I'll extend the screen test. Using _ui.NextFile as the picked file, it adds a PDF with AddAttachmentCommand and saves. It then loads the template in a fresh editor with LoadAsync, removes the single attachment, cancels, and asserts that File.Exists(attached.FilePath) still holds.